Several test classes each carry their own private helper that turns a server name (mariadb, postgresql, or SQLite) into a connection string, and the copies have drifted apart. The make tests use a SQLite file test.db in the run folder and create it on first use. The metadata tests instead return conn.db and never create it. Any new test class would need yet another copy. I want one definition of this mapping that all the test classes share, so that every test treats "sqlite" the same way and gets a database that exists before the first command runs.

Right now MakeTests has a private shared Connection(server, folder). It returns Program.MariaDb for "mariadb" and Program.PostgreSql for "postgresql". For anything else it checks whether test.db exists in the folder. If it doesn't, it runs create-database test.db through Program.Run and then returns "test.db". MetadataTests has its own private Connection with the same signature. It maps the two servers the same way, but its Case Else returns "conn.db" and creates nothing. So the two classes already disagree about the SQLite file's name and about whether it gets made up front. That is the kind of drift you get when the same small helper is copied by hand into each class.

Program already holds the shared test plumbing: the MariaDb and PostgreSql constants, NewFolder and Run. The helper depends only on those, so it belongs there as a Friend Shared function, and inside Program it can refer to MariaDb, PostgreSql and Run directly. I could pull MakeTests and MetadataTests under a common base class, but that is heavier than one function and ties the classes into a hierarchy just to share it. I'll keep the name Connection and the argument order (server, folder), so every call site only changes from Connection(...) to Program.Connection(...).

I'm taking the MakeTests version as the shared one, because it is the stricter of the two: it guarantees the SQLite file exists before any exec. For MetadataTests this changes behaviour. Its SQLite runs will use test.db, created by create-database on first use, where they used to point at a conn.db that nobody created. I should check that nothing in MetadataTests, or in the files it compares against, mentions conn.db by name. The table and view names such as conn_m and conn_mv are only SQL object names, so they should be unaffected. Whether exec on a missing SQLite file used to create it implicitly is worth a look too, but after this change that no longer matters.

Edge cases. Any server string that is neither mariadb nor postgresql falls through to SQLite, so a typo in an InlineData quietly becomes a SQLite run. That was true of both old copies, and I'm not changing it here. The file check runs on every call, but the create runs only when the file is missing, so a test that calls Connection twice in the same folder creates the file only once. Each test gets a fresh folder from NewFolder, so test.db never leaks between tests. If create-database fails, the helper ignores the result of Run and still returns "test.db". The next exec will then fail loudly, which is good enough for a test helper.

Beyond the two helpers, all the call sites need updating: in MakeTests the insert, merge, query-as-source, procedure table, SQL-code table, missing table name, import, enterprise-edition and quote tests; in MetadataTests MakeTable and the routine exec test. The summary comment moves to the shared function and should name all three outcomes, so readers don't have to read the Select Case. Other test classes in the project may hold their own copies and should probably be switched over too. That still needs a search.

No new test is needed for a test helper. What pins it down is the existing suite: the SQLite variants of MetadataTests must still pass now that they run against a created test.db, and the MakeTests cases must behave exactly as before, since their helper body is unchanged apart from where it lives.